When the player stands where a ripe plot and an empty plot overlap, one space press does not do a single clear action: a flag left over from the other plot applies as well. Each press should either plant or harvest, never both.

In PlayerPlant's trigger handling, a plot whose Animator "kind" is 0 sets isPlant and records its index in i, and a plot whose "time" is at least 7 sets isHavent and records its index. Neither branch clears the other flag. So once the player has touched a ripe plot and then touches an empty one, both isPlant and isHavent are true while i points at the empty plot. The space handler then probably acts on both flags for one press. The fix I want is for each branch to clear the opposite flag, so the last plot touched decides what the next press does. I'm not adding any ordering or priority rules.

In JobTests I'll walk to the ripe plot 0 without pressing space. Then I'll move plots[1] to x 2.6 so an empty plot sits beside it, and press "w space". The test should assert that plot 0's time is still 7 and plot 1's kind is 2. One more space press should then harvest plot 0, leaving its kind and time at 0 and dayPlants[0] at 0, as the existing asserts expect.